In the Select job, holding '<' shrinks the boxed macro and holding '>' grows it. On layouts where these characters come from Shift plus the comma or period key, releasing the key does not end the scaling. Afterwards, pressing the other key keeps applying the old factor, so '>' shrinks instead of growing. Scaling should end when the key is released, whatever key produces the character. A press of the opposite character during a held key should not repeat the current scaling.

Today OnContainerKeyPress uses the first '<' or '>' only to build mMatrix. Every later key press, whatever its character, applies mMatrix to TheBoxObjs[0] again. Scaling only stops in OnContainerKeyUp, and only when the key code is Keys.OemBackslash and the boxed object has filter number 81034. On keyboards where '<' and '>' come from Shift with Oemcomma or OemPeriod, that key-up never matches. So mMatrix is never cleared, and a later '>' keeps shrinking with the old matrix. Also, any character typed while a matrix exists reapplies it, even the opposite one.

Matching more key codes in OnContainerKeyUp would be brittle, since the layouts vary. Instead, I end the scaling on any key-up while mMatrix is non-null, keeping the existing TheBoxObjs and 81034 checks. The key-up handler then sets mGripRef, clears mMatrix and calls OnContainerClick as before. In the key-press handler I reapply only when the character matches the direction of the current matrix: '<' when M11 is below 1.0, otherwise '>'. The comment changes to say "same key". A test should add a macro to the box, simulate "<<<>" followed by a Shift+Oemcomma key-up, and expect a width of 0.99². It should then simulate ">>>" with a Shift+OemPeriod key-up and expect 0.99²·1.01².